The Android dialogs and fragments are full of casts that do nothing: buttons cast to TextView just to set Text, widgets cast to View just to toggle Enabled, and a view model cast back to a base type it already has. They make the code noisy and suggest types are uncertain when they are not. Remove them and keep the behaviour exactly the same.

In the note dialog, the code sets captions with ((TextView)positiveButton).Text and ((TextView)negativeButton).Text. It toggles enabled state with ((View)positiveButton).Enabled, ((View)noteField).Enabled and ((View)negativeButton).Enabled. Yet the very next statements use positiveButton.Enabled and positiveButton.Animate() directly, and noteField is an EditText from FindViewById<EditText>. So these members are already reachable on the declared types. The buttons are probably Button-typed, which inherits Text from TextView and Enabled from View. The upcasts are redundant and change nothing at runtime.

I'm dropping each cast in place and leaving the logic alone. OK still starts disabled. It still re-enables only when the note has non-whitespace text. The sending path still fades the button, shows the progress bar and locks the field and Cancel. The same cleanup applies to the email transcript dialog and the call-log fragment's redundant "as Button". It also covers the preferences fragment's Load() cast and the list fragment's RefreshCommand cast, where the generic ViewModel type already exposes those members. The unused base-namespace using goes too. Success is simply a clean build plus unchanged dialog behaviour. No new test is needed beyond confirming that the enable/disable rule still holds.